The selection-data methods (select-all, clear-all, and the two merge paths) and other business code read the caller's user id from the parameter object as `User_ID`. The parameter entity now exposes it as `User_Id`, so these calls no longer build against it. They need to read the correct property again, so that each user's selections are still updated by their own id.

Right now this file passes `new { user_id = p.User_ID }` to `sb.Execute` in both branches of the merge method. It does the same with `db.Execute` in the select-all update, which sets selection to 1 where it is 0, and in the clear-all update, which sets it to 0 where it is 1. The parameter class `CloudParamEntity` defines `User_Id`, alongside separate `UserId` and `UserName` properties, and `BaseBusiness` forwards `User_Id` too. The old spelling therefore no longer matches any member. The fix is to reference `p.User_Id` at all four call sites.

I keep the anonymous object's member as lowercase `user_id`, because the SQL binds `@user_id` by that name. Switching to `UserId` is tempting, but it is a distinct property and may hold a different value, so I won't. Other files have the same pattern: the power-extension query uses `self.Params.User_ID`, and the report builder passes `user_id = p.User_ID`. Both need the same rename, and I should search the project for any leftover `User_ID`. A test should confirm that select-all and clear-all only touch rows for the `User_Id` that was passed in.